In the numeric input control, when every allowed integer value is negative (the maximum is below zero), typing a minus sign followed by digits shows an "Out Of Range" warning and rejects the input. A correctly signed negative number within the range should be accepted. Separately, decimal fields with no separator typed yet can report false digit-count errors, and these should stop.

In the integer validation path, the branch that runs when the first character is not the negative sign rejects the text whenever m_integerOptions.Max < 0. That branch fires even though newValue already contains a minus sign. So a valid negative entry in an all-negative range is flagged "Out Of Range" and marked invalid. I want the rejection to apply only when the text holds no negative sign at all. I'll add a check that newValue.IndexOf(CultureHelper.NegativeSign) == -1 to that condition. That keeps the warning for positive input into a negative-only range and leaves the later parse and range check to handle signed text. I could restructure the sign handling instead, but narrowing the condition is less risky.

In the decimal path, decimalIndex comes from trueString, but its fallback when no separator exists uses newValue.Length. The integer-part length is then measured against a different string, which probably yields false length errors when the two strings differ. The fallback should be trueString.Length. Tests should cover these cases: "-5" with Min -10 and Max -1 is accepted, "5" with the same range still warns, and a whole-number decimal entry with no separator passes the length check for both positive and negative values.